The string encryption helper in Evvezo.Utils only builds against newer .NET runtimes, because its Encrypt and Decrypt methods use APIs that older targets don't have. We need it to compile and run on those older targets too. Text encrypted before the change must still decrypt afterwards, and the reverse, so nothing already stored has to be migrated.

Right now both Encrypt and Decrypt derive the AES key with the static SHA256.HashData. Encrypt calls aes.EncryptCbc with the IV that Aes.Create generated and writes the IV in front of the ciphertext. Decrypt reads the first 16 bytes back as the IV and calls aes.DecryptCbc on the rest. The static hash helper and the one-shot CBC methods only exist in recent .NET versions, which is what ties this file to newer runtimes. The fix is to use the older equivalents. The key hashing goes into a small private HashKey helper that creates a SHA256 instance and calls ComputeHash, so both methods share it. Encryption and decryption go through CreateEncryptor and CreateDecryptor with TransformFinalBlock.

The main risk is silently changing the output. Aes defaults to CBC mode with PKCS7 padding, and the one-shot calls also default to PKCS7. So as long as I don't touch Mode or Padding, the bytes should match. In Encrypt, CreateEncryptor uses aes.IV, the same value I copy into the prefix. In Decrypt I have to assign aes.IV from the prefix before calling CreateDecryptor, or it would use a random IV. The transforms are disposable, so I wrap them in using blocks. Any project targeting changes elsewhere still need a look. A test should round-trip a few strings, including empty and non-ASCII text. It should also decrypt a value produced by the current implementation to prove compatibility, and check that onResult reports true on success.